Tenders never turn into projects. A customer opens a tender and rivals and the player can bid on it, but when the application deadline passes the tender either closes as "no supplier" or just sits there. A winner is never signed. The tender loop should run end to end: bids are accepted while the tender is open, and after the deadline the customer signs with the leading bid. The news messages should match the renamed news types.

Right now `CanApply` and `Apply` only accept bids while the status is `ProjectStatus.Initiation`. The customer's day loop is moving to a check on `ProjectStatus.New` before it closes the application phase, so the statuses have to agree. A tender is probably created as `New`, which means bids should be accepted in that same phase. I'll switch both guards to `New` rather than adding another state. The other gap is in the application-phase close. When `Applications.Count == 0` it calls `CloseProjectWithNoApplicants`. When there are applicants it does nothing, so no contract ever comes out of it.

When there is at least one applicant, I'll call `Game.SignContract(this, Applications[0])`. This assumes the list is already ranked best-first by that point. The ranking step earlier in the method still needs a look to confirm it. The news calls also have to use the renamed enum values: `TenderWithoutWinner` and `NewSoftwareHouse`. The budget-doubling path for an empty tender stays as it is. A test should make the player's bid clearly better than the rival bids (cheaper, higher content and presentation), advance the days past the deadline, and assert that a signed software project exists for the player's firm.